The Ferris wheel rotator has two problems. Its continuous spin speed changes with frame rate instead of following rotateSpeedBySec per real second. Its ping-pong mode also targets an end angle on y, although the wheel turns around z. Speed should be independent of frame rate, and ping-pong should swing on the wheel's own axis.

UpdateFerrisWheel adds Time.fixedDeltaTime * rotateSpeedBySec to the z Euler angle. That runs once per rendered frame, so the per-second rate grows or shrinks with frame rate. The existing comment admits this. The natural fix is Time.deltaTime, since this runs per frame rather than in a physics step. The setup code computes rotateToWorldEulerAngles by always adding rotateToDegree to y, with a comment saying this holds even for types that spin around z. A Ferris wheel ping-pong therefore tweens toward a y offset it never otherwise touches. I'll add to y only for MerryGoRound and to z for every other type, and update the comment to match.

A test should run a FerrisWheel in PingPong at a fixed target frame rate. With rotateToDegree 90 and rotateToDuration 1, z should be near 45 halfway through. At the end, z should be near 90 while y stays at 0. The other rotation types also fall into the z branch, which I should double-check is intended for each of them.